The page settings dialog (page size, margins and the "set page setup on printer" option) keeps its own private way of reading and writing rows in the Setting table, apart from the shared database helper that the rest of the application uses for settings. The two paths differ in how they query and how they store a value, so the dialog can drift from what other parts of the program read or write. The dialog should load and save these settings exactly the way the shared helper does, so a value saved here is the one read back everywhere.

Right now LoadSettings and btnOk_Click call two static methods defined in the form itself. Its ReadSetting runs "SELECT Value FROM Setting WHERE Name = ?" on DatabaseHelper.Connection without brackets and expects the caller to have opened the connection. Its WriteSetting passes a Name/Value pair to DatabaseHelper.UpdateRecord against "Setting". The helper already has its own ReadSetting and WriteSetting, used for backups. That ReadSetting brackets [Value], [Setting] and [Name] and opens the connection if needed. That WriteSetting starts by deleting the rows with the given name before storing. So the same table is written two different ways. Whether UpdateRecord stores a setting that does not exist yet, or which row it picks, is something I would have to check. I'd rather not depend on it.

Rather than fix the form's copy, I am making the helper's two methods public and having the form call DatabaseHelper.ReadSetting and DatabaseHelper.WriteSetting directly. Then the form's private methods go, along with the System.Collections.Generic import they alone needed. The form's own OpenIfClosed/CloseIfOpened pair around loading and saving can stay. The helper's methods open the connection only when it is closed, so nesting them inside the form's open block should be harmless. Other forms probably carry the same private copies, and they are worth a look.

Edge cases: a name with no row still reads as an empty string, so the margin boxes stay blank and the combo gets no selection. The page setup flag is still compared to "True" and written with bool.ToString(), so that round trip holds. A test should save page size, all margins and the flag, then reload and get the same values. It should also write a setting that was never stored before and find it, and write the same name twice and find a single value.